The HUD's pickup indicator list covers the ice bucket, super soaker and fire extinguisher, but not sunscreen. So when the player holds sunscreen, the HUD shows no icon for it. Sunscreen should get its own indicator, like the other pickupables, so players can see what they are carrying.

The HUD setup builds a list of Indicator entries, each pairing an AbstractPickupable.PickupableType with an icon sprite from Host.Build.Sprite. There are three entries: IceBucket, SuperSoaker and FireExtinghuiser, which keeps its unusual enum spelling. Sunscreen is a pickupable type but has no entry, so nothing maps it to an icon. The fix is a fourth Indicator for PickupableType.Sunscreen that uses a "SunscreenIcon" sprite, in the same inline form as the others. That seems better than special-casing sunscreen in the HUD logic.

I still need to check that a sprite named "SunscreenIcon" resolves through Build.Sprite, because a missing asset would probably show a blank or null icon. Other host setup code is changing too, as the temporary player prefab goes away in favour of the player's own prefab. That does not touch this list. A test should check that the HUD's indicators include Sunscreen with a non-null icon, and that the existing three are unchanged.